When the certificate validation mode is set in code on this settings control, the internal state can disagree with what the radio buttons show. Switching to another mode leaves the old "strict" or "no validation" flag set, so reading the settings back gives a contradictory mode. Checkbox edits to the allowed validation failures are also guarded by the wrong condition. The control's state should always match its visible selections.

Right now the radio handler returns as soon as `_strictLock.IsWriterLockHeld` is true, before it touches `_enforceStrictCertificateValidationFlag` or `_noCertificateValidationFlag`. The guard is there so a property setter can change the radio buttons without the handler running its panel-enable logic. The trouble is that checking one radio button unchecks its sibling, and that sibling's CheckedChanged also goes through this handler. With the early return, the sibling's flag stays true. For example, a setter that selects "no SSL validation" leaves the strict flag set, and both flags end up true. I'll assign the flag from the button's Checked state first and only then bail out under the writer lock. The flag then always follows its button, and the side effects on `_allowedValidationFailuresPanel` stay suppressed while a setter runs.

`CheckBoxCheckChanged` has a related mistake. It is guarded by the strict-mode lock, but what it has to ignore is a setter that writes the allowed-failure checkboxes. I'm moving it to a dedicated `_flagsLock`. That setter probably needs to take this lock too, so I still need to check it. Tests should pin down two things. Setting each mode from code must leave exactly one mode flag true. Setting the failure flags from code must not be undone by the checkbox handler.